The harness that drives the game from typed commands (step N, tap NAME, hold, release, swipe left|right, show) can only be used by piping lines into standard input. Tests can't feed it a single command and check what it prints. We want automated tests that build a fresh scene, run the same commands a person would type, and assert on the printed output and saved preferences. The command language and its messages must stay exactly as they are, so that tests exercise the real thing.

Right now Main builds the scene and then loops over Console.ReadLine, parsing each line inline. It splits on spaces, skips blank lines and lines starting with "#", and sends the command to Steps, Tap, Swipe or Show, or sets Input.touches for hold and release. Anything else gets the "unknown command" message. When input ends it calls PlayerPrefs.Save. All of the per-line parsing lives inside the loop body, and the only way to reach it is through stdin. That is the need: a test wants to hand over one line at a time.

I'll move the body of the loop into a public static Run(string line) on Program and have the loop just call it. The parsing stays character for character. The only difference is that the blank-or-comment case now returns instead of continuing, which has the same effect. I prefer this to redirecting Console.In in tests. Swapping stdin would run the whole Main, Save included, and would hide where one command's output starts. With Run, a test fixture can mark the length of the captured output, run the lines, and return just the new text.

Since Scene.Build and PlayerPrefs.Save stay in Main, the fixture has to build the scene itself and reset engine state between tests. Engine state is probably global, so tests should not run in parallel. A first test should pin down that a fresh launch writes the default prefs, and that "show" lists the screens. A blank line and an unknown word should still behave as before.